Connecting to a DUT has three problems. On a serial connection, the configured baud rate never reaches the connection, so the link probably runs at a default speed. When USBConnectionInfo is missing from the DUT config, the fallback device path is malformed: it lacks the leading double backslash of a Windows device path. And reconnecting over serial while an earlier DUT session is still open can fail or collide with that session. Serial connections should use the configured baud rate, the USB default should be a valid device path, and reconnects should start from a clean state.

In the serial branch I pass connectionSleepMode to ConnectToSerialConnection, but connectionBaudRate goes nowhere. The later path that builds resourceID adds ",baudrate=" + connectionBaudRate straight after the sleepmode value, so I think ConnectToSerialConnection assembles a similar "key=value," string. I still need to check that. If it does, I can append ",baudrate=" + connectionBaudRate to the sleep-mode argument. Adding a new parameter would be cleaner, but it changes the signature and every caller. The append only works if the callee puts the sleep-mode value into the resource string unchanged, so I'll confirm that before relying on it.

The USB default is written as "\\.\\ATH0" in a normal C# string. That evaluates to \.\ATH0, which is missing one leading backslash. A Windows device path needs \\.\ATH0, so the literal has to be "\\\\.\\ATH0". The debug message that reports the fallback needs the same fix so the log shows the real value.

For the serial resourceID path, I'll disconnect any existing dutInterface before calling ConnectDutUsingDutType, so an old session can't block or confuse the new one. The interface may be stale or half-open, and Disconnect could throw. A failure to tear down should not stop the reconnect, so I'll catch and ignore that exception. If dutInterface is null, I skip the disconnect.

Tests should check three things. The serial connection string carries the configured baud rate. The USB fallback is exactly \\.\ATH0. A second serial connect works when a previous session is still open, including when Disconnect throws.